The Option window's title should show the word for the chosen language ("Option" in English, "옵션" in Korean, and so on) in that language's font, with no errors logged. Today the Title's language switch does not reliably end up there. The window is part of the language and settings journey that the tests cover.

In the scene table, the Option window's Title child is built with a UILabel and a LanguegeChange component. It sets label_text to "@Option/Title" and gives per-language strings from kor through ru. Nothing is said about its sprite_text reference. The title only uses a label. I suspect that LanguegeChange, when it finds a sprite_text, goes the sprite route or touches a sprite that is not there. That would leave the label text or font unchanged, or log an error. I still need to check how the table builder treats a reference it is never told about.

I will not change LanguegeChange itself. Instead I will state in the table that sprite_text is empty for this child, so the component only sees a label, just as it would for a text-only title. That keeps the fix to this one object. The language tests should check three things. With "eng" set, the Title reads "Option". After switching to "kor" and reopening the window, it reads "옵션" in the Kor_Font bitmap font. The host's error list stays empty.